When a polyline changes pen or drawing surface partway through, the segment that joins the old run to the new one goes missing, so the line shows a gap. Collision height tracking also appears to skip the first segment of each new run. A path started while a line is still pending can get mixed up with that line. Lines should draw continuously and collisions should cover every segment.

Line segments are buffered into `_bufferedLine` together with the `_bufferGraphics` and `_bufferPen` they will be drawn with. When a new segment arrives with a different graphics or pen, the code calls `FlushLine` and then writes `endX`/`endY` at the current `_bufferedCount`. That count is probably zero after the flush, so the new run starts at the end point and the segment from the previous point is never drawn. The fix is to read the last buffered point before flushing, because the flush probably resets the buffer. Then I put that point back at index 0, set the count to 1, and record the new graphics and pen. The segment gets drawn with the new pen, which is the one the caller asked for.

Collision tracing seems to happen somewhere for segments that extend an existing run, but probably not for the first segment of a run. So I call `TraceHeight` with `TraceIsNegative` when a run is re-seeded, and also when a fresh buffer holds exactly one point. I need to check that the append path does not trace the same segment twice. `BeginPath` should also flush any pending line so it is not drawn as part of the path. Tests should cover a pen change mid-polyline (the joining segment is drawn with the new pen), collision coverage of first segments, and `BeginPath` after a pending line.